This custom category series doesn't build against the chart library's current members. It reads its data through the helper GetComputedSeriesData and sizes itself from Canvas. It should take its data and canvas height from the members the base series really exposes. Then it compiles and draws the tri-state bars in the right place.

CreateUIElements currently gets its sequence of ComputedValueHolder items by calling GetComputedSeriesData(this) and yields nothing if that is not the right type. For the Bottom and BottomWithStrength positions, it computes totalOffsetY from Canvas.ActualHeight. Those members don't line up with what the base series exposes. A sibling custom series is being moved from DataSource to ItemsSource in the same pass, so the data really lives on ItemsSource. I'll read ItemsSource directly with the same pattern-match-and-yield-break guard. I'll also take the height from RootCanvas, which is probably the series' drawing surface. A separate data-fetch helper would only hide the source, so I'm not adding one.

The offset arithmetic stays exactly as it is. Bottom subtracts height + barDelta, and BottomWithStrength subtracts (height + barDelta) * barCount, so with height 10, barDelta 1 and barCount 4 the base bar starts 44 pixels above the bottom. A test should check three things. A non-matching ItemsSource yields no elements. Bottom places the bar at RootCanvas.ActualHeight minus (height + barDelta). BottomWithStrength reserves the stacked space given by that 44-pixel example.